In the monitoring statistics form, choosing a year or a monitoring currently has no effect. The list of recorded results and the per-month table stay empty, so nobody can review how often a monitoring was carried out, how many nonconformities it found, or what decisions followed. Choosing a year should list the monitorings again, starting from the first one. Choosing a monitoring should show, for that year, the monthly and yearly counts of records, nonconformities and decisions. Records older than the last reset should be left out. The form should also list each record by date and time and open the first one.

Today `monia()` fills ListBox1 with the monitorings and selects the first item. But neither ListBox1 nor the year ComboBox1 has a selection handler, so nothing follows from that selection. `papka_god` is never updated from the combo either. ListBox2 and the counter labels stay empty. The handler that reacts to a ListBox2 selection, and `statis`, expect entries to already be there.

I am adding two handlers. The year handler sets `papka_god` from the combo and calls `monia()`. That probably clears the list and re-selects item 0, which then drives the monitoring handler; I should confirm it really fires when the index lands on 0 again.

The monitoring handler finds the monitoring number. It uses `akt_vibor` when that is positive, so the form can be opened for one fixed monitoring, and otherwise `Masif(ListBox1.SelectedIndex)`. The folder it reads is `./moduli/moduli/mod<n>/<yy>`, with yy taken as the year minus 2000. This matches the layout the recording form writes: `<yyMMddHHmm>.haccp`, with `.n` and `.r` side files.

I read dates from the file names rather than from file timestamps, because the name is the record's own date. The first ten characters, taken as a number, are compared with `obnul` after `obnulfile()` has loaded the cut-off. Only names strictly above it count. The month comes from characters 2–3. Each file counts toward its month and toward column 13, the year total. Counts of zero are shown blank, and Label4 gets the year's record total.

Filling 39 labels by hand would be noisy, so I look them up by name with `Controls.Find` ("LabelB1" … "LabelD13"). That throws if any label is missing, so the designer needs a check.

Several edge cases need handling. If the folder is missing, every count stays zero and the list stays empty. Names that are too short, or that don't end in the exact extension, are skipped, because a pattern like `*.n` can match more than intended. A month outside 1–12 is not counted. Files are sorted so the list runs in time order. GroupBox3 is disabled and the grid cleared until a record is picked.

A test should use a year folder that has `.haccp`, `.n` and `.r` files on both sides of the cut-off, and check the monthly counts, the year total and the blank zeros. It should also confirm the "dd.MM.yy    в HH:mm" text is exactly what the ListBox2 handler and `statis` parse; that still needs a look.